Several unit types in galverex.Units, including Duration, Speed, Force, Mass, AngularSpeed, Angle and Area, keep their string-parsing regex in a field called _stringToDistanceRegex. The name is misleading in every one of them. Each type's parsing regex should be named after the quantity it parses, so the code reads correctly and is easier to maintain.

In Duration, the static field that holds the parsing regex is called _stringToDistanceRegex, even though its own doc comment says it is the "Regex for parsing duration strings". The static constructor builds it from FloatRegExPattern and the unit alternatives, including the extra "|s|ms|us|ns|h|m|d|w|min|day|days|week|weeks" list. The implicit string operator then matches the trimmed input against it. The same misnamed field appears in Speed, Force, Mass, AngularSpeed, Angle and Area, probably because the same parsing code was reused from one type to the next.

I am renaming each field to match its type: _stringToDurationRegex here, and likewise for the others. A rename is only a naming fix. The pattern, the RegexOptions and the matching logic stay exactly as they are, so parsing behaviour does not change. Because each field is private, the only places to update are its declaration, the assignment in the static constructor and the Match call in the conversion operator. It is worth checking for any reflection or other code that uses the old name. The existing parsing tests, such as those for "5 min" and for failure on trailing text, should keep passing unchanged.